The Excel export from the report menu has no test, so a change that drops a column, shifts cells or reformats values would go unnoticed. I want a test confirming that, after listing a report, exporting to Excel writes the header and row values into the expected cells.

The existing tests drive the form through the harness: they set controls and call handlers by name. None reaches excelToolStripMenuItem_Click. The report is listed by setting comboBox1 to "KARTNO" and clicking button5_Click. The export then writes the grid into worksheet cells. In the test setup, each cell assignment probably shows up on standard output as a line like "R1C4: value", and that output is what a test can check. I redirect Console.Out to a StringWriter only around the export click, and restore it in a finally block so a failure cannot leak the redirection into other tests.

The assertions should pin the total number of lines at 24, a header cell (R1C4 "GİRİŞ" with its trailing padding), and all six cells of the first data row: name, card number, department, entry timestamp, exit time, and duration. Values are compared exactly, with the padding and the leading space before the exit time. That keeps any later change to how grid text is copied visible.